If the profiling log cannot be opened, for example because its folder does not exist, the profiler still ends up in a profiling state even though the call fails. Profiling should stay off in that case. This needs a regression test, together with one confirming that time stamps reach a log that does open.

Right now TurnOnProfiling starts the stopwatch `sw` inside the lock and only then opens the log with File.OpenWrite. When the path points into a missing directory, OpenWrite throws DirectoryNotFoundException, but by then the stopwatch is already running. IsProfiling probably depends on that stopwatch, so the profiler reports itself on with no LogWriter behind it. The fix is to start the stopwatch only after the StreamWriter has been created, and to update the nearby comment to say why the order matters. I prefer that to catching the exception and stopping the stopwatch, because it keeps the failure visible to the caller and needs no cleanup path.

The test should check that the exception surfaces and that IsProfiling is false afterwards. It then calls TurnOffProfiling so shared state is reset, which assumes that turning off is harmless when profiling never started; that assumption probably needs checking. Next it should turn profiling on with a valid log, record a TimeStamp such as "Evaluated", turn it off, and confirm the file contains the tab-prefixed label.